The date/time picker inputs in the condition editor have their background colour hard-coded separately, so they can drift out of step with the colour the other condition inputs use. They should always share the one condition colour, keeping the condition row visually consistent.

Right now both mDateTimePickerInput1, placed after mOperandsBox, and mDateTimePickerInput2, placed after mRangeLabel for range conditions, set BackColor to a literal Color.FromArgb(218, 232, 225). ColoredCombo already exposes sConditionColor as the shared condition colour, so the pickers repeat a value that has a single owner elsewhere. If that colour ever changes, the pickers would quietly stay on the old green. I'll point both initialisers at ColoredCombo.sConditionColor rather than pulling the literal into a new local constant, because a local constant would just be a second source of truth.

I should check that sConditionColor is accessible from this class and is initialised before these pickers are built. I also want to search for any other FromArgb(218, 232, 225) literals in this file or elsewhere that ought to point at the same value. A test or visual check should confirm that both pickers, including the second one shown only for ranges, report the same BackColor as a ColoredCombo in condition mode.